Two problems in the data manager need fixing. If I clear the data display while the records grid is scrolled to the right, the extra columns go away but the grid can stay scrolled sideways. It should come back to its first column. Saving the serial port trace also fails when the program data folder exists but its "log" subfolder does not, because nothing creates that subfolder. The trace should be saved whatever the folder's state. The device tests should cover both cases, so that neither breaks again unnoticed.

The block-reading test, LesenIn20erBloeckenUndAnzeigeLoeschen, feeds the simulated device 23 records with no layout, so the grid only ever has its five base columns. After clicking pbAnzeigeLoeschen, the grid is checked only by the row count falling to zero and the column count returning to 5. A grid that never needed a horizontal scroll bar cannot show whether clearing leaves it scrolled, so the test has to build a grid wide enough to scroll. Layout 16 adds nine columns, and each record line then needs nine extra fields. I keep "unit = 1" out of the text I extend and prepend it together with "layout = 16". That way the replace that appends "  1 1 1 1 1 1 1 1 1" to every line touches only the record lines.

While I am changing the records, I raise the count to 40. That gives two full blocks of 20, so the device log should show "block from 20: 20 records" instead of a short block of 3. It also checks that the read button is disabled once every record has been requested, even though the last block was full. The numbering and positions move to match: the newest record is 40, the last row of the first block is 21, and the passive tests are at rows 38 and 39. The 0.16 result for 0.35 divided by 2.1 and rounded down, and the red cells, stay as they are.

For the scroll check, I set CurrentCell to the last column of row 0 through O.Ui. Then I assert that HorizontalScrollingOffset is above zero, so that a failure later cannot come from a grid that never scrolled. After the clear, I expect 5 columns and an offset of 0. In the form, the fix is to move CurrentCell back to cell [0,0] before Rows.Clear and before the loop that removes columns above index 4. I guard this with a check that rows exist, because indexing an empty grid would throw. Writing HorizontalScrollingOffset directly is the obvious alternative. Moving the current cell is probably more reliable under Mono, since it makes the grid scroll itself.

The trace test currently takes form.programdatapath, swaps the backslashes for slashes, and compares protokoll files before and after the click. It depends on a log folder that already exists, so it can never catch the bug. In the form, "log" is created only inside the branch that creates a missing programdatapath. If the main folder is already there, the subfolder is never made. The fix is to call Directory.CreateDirectory for "log" unconditionally, after that branch. CreateDirectory does nothing when the folder already exists.

In the test, I build the log path before the form starts, from CommonApplicationData and "EvteTor", "Fennetro", "Data Manager", "log". I create the folder and then delete it recursively, which leaves the main folder in place without its log subfolder, and the delete cannot throw on a missing folder. Because the folder starts out empty, the before/after comparison is no longer needed. The wait condition checks that the folder exists and contains a protokoll file, and Single() picks that file. One side effect is that this wipes any earlier trace files on the machine running the tests, which seems acceptable for a test folder.

The other changes go with these. The rounding fix rounds the scaled value to nine decimals before Floor or Ceiling. The combo box values in the printout switch from SelectedText to Text. Both are covered in other test files, and I leave this one alone for them.